The tile-recycling code in the scrolling grid component is harder to read than it should be. It has a redundant cast in the grid centring calculation, an unused near-plane variable, a stray double semicolon, and a misleading variable name for the row being recycled. Tidy this up without changing how tiles are laid out or recycled.

The starting y offset is computed as the negated row count times TileLength, TileScale and 0.5f, with an explicit float cast on numTileRows. TileLength is probably a float, so the multiplication promotes to float anyway and the cast adds only noise. I still want to check the types of numTileRows and TileLength before dropping it. Negating an int first is harmless for any realistic row count, and the comment's example of 4 rows, length 10 and scale 2 should still give -40. In the update path, fNear is read from the frustum but never used, because only the bottom plane decides recycling. The Bottom assignment also ends in an extra semicolon. Both can go.

The dequeued row is named lastRowChaos, which is misleading. It is the front row of the queue, the one that gets moved forward and re-enqueued at the back, so I'm renaming it frontRow everywhere it is used. I'm keeping behaviour identical rather than restructuring the queue logic. A test should confirm that the initial layout still starts at -40 for the documented example. It should also confirm that one recycle step moves the dequeued row's tiles forward by the full row count times the tile step and puts that row at the end of the queue.